The supplier (仕入) range on the SK0421 selection screen does not follow its own settings. Leaving the From or To box blank fills in initial values from a different item's entry. The copy-From-to-To behaviour on Return/Home, the rule that blocks clicking the label when only the end field is used, and the vertical position of the dropdown list are also taken from that other entry. Every one of these should come from the supplier item's own settings, so the supplier range defaults, copies and lays out as configured.

Every supplier control on this form reads its configuration from gudt項目Data(C_仕入先). This covers the blank-field fallback in the txt仕入From and txt仕入To validation (mlngInitFrom and mlngInitTo), the mintCopyFlag check in txt仕入From_KeyDown, the mintToTxtFlag guard in the lbl仕入 click handler, and the mintPosY used to place cbo仕入From in its DropDown handler. The controls, however, are all named for the 仕入 item. So the row of gudt項目Data that describes this item is probably the one at C_仕入, and C_仕入先 points at some other slot. The result is that the supplier range quietly takes another item's defaults, copy flag and position.

The fix is to index gudt項目Data with C_仕入 in all five places, so the item's behaviour matches its own settings. I would rather not change what C_仕入先 means. Other code may rely on that constant, and redefining it could break something I haven't checked. The flow around each lookup stays exactly as it is. A blank box still gets its initial value, takes focus back and sets mblnERR_On. The copy still runs only on Return or Home. The label click still exits early when the to-only flag is on. The dropdown still sits 6 pixels below the item's Y position, with MaxDropDownItems set to C_商品. I still need to look at other handlers and modules for leftover C_仕入先 uses that belong to this item, and at whether the settings loader fills the C_仕入 slot for the supplier.

A test can start the program through the harness with settings that give the supplier item distinct initial values, flags and Y position. It should check three things. First, a blank From or To is refilled with the supplier's own initial value. Second, Return in From copies to To only when the supplier's copy flag is on. Third, the opened combo's top equals the supplier's mintPosY plus 6.